Some cleanup in the map renderer's main window code. The tile column calculation takes the index modulo a constant named for sandworms that only happens to equal the tileset width of 20, so the code reads as if sandworms were involved. The window title suffix is typed out again instead of using the shared title text. Both file dialog checks compare the result to true twice. Rendering and behaviour must stay exactly the same.

When a tile is drawn from the tileset sheet, the column comes from map.TilesetIndexes[x, y] % SANDWORM_INDEX. The row comes from dividing the same index by 20.0. A comment admits that SANDWORM_INDEX also equals 20. The sheet is 20 tiles wide, so 20 is the right divisor for both. Using a sandworm constant only works by coincidence, and anyone changing that constant would silently break tile placement. I'll use 20 for the column too, matching the row and the comment about the 20-wide sheet, and drop the comment about the coincidence. The (double) cast on the row is redundant because dividing by 20.0 is already floating-point, so Math.Floor gets a double either way. The result for each index stays the same: 47 still maps to column 7, row 2. A quick check should cover an index just below and just above a multiple of 20, plus index 0.

After loading, the title joins the file name with a hard-coded " - Dune 2000 Map Renderer". I'll build it from WINDOW_TITLE instead. I still need to confirm that WINDOW_TITLE holds exactly "Dune 2000 Map Renderer", or the visible title will change. The open-map and save-PNG handlers both test result == true && true == result, which repeats one comparison. A single result == true keeps the nullable handling: null and false still mean the user cancelled.